Ball data loads from "Gamedata/BallData", while the power table loads from "GameData/BallPower". The folder's casing differs between the two paths, so both spellings have to keep resolving in Resources. That is fragile, because a lookup that cares about case could miss the ball data. Both tables should load from the one correctly cased folder.

Right now the Ball constructor calls loadPowerInfo, which reads "GameData/BallPower". It then reads "Gamedata/BallData" itself, splits it on newlines and fills _data with entries that map each ballType to a row of powerInfo. A comment in loadPowerInfo points out the mismatch and says both spellings must resolve. So the code depends on the folder name being treated without regard to case. If it isn't, Resources.Load probably returns null, and .text throws before any ball is loaded.

I'm changing the BallData path to "GameData" so it matches BallPower, rather than renaming the folder to fit the odd spelling. "GameData" is the form the power table already uses. The comment about both paths needing to resolve no longer applies, so it goes. Other files may still load from "Gamedata/..." and need a look for the same casing. A test should check that constructing a Ball fills _data from the "GameData" folder alone.